When changing a column's type, the column's indexes are removed first and only put back if the old column is successfully dropped. If that drop fails, the table silently loses those indexes. The indexes should be restored whether or not the type change succeeds.

Right now the indexes collected for the column are taken off before the change. The code then adds AlterTempField, copies the values across, and calls DeleteField. Only inside the branch where DeleteField returns true does it rename the temp field and loop over indexes calling CreateIndex. When DeleteField returns false, fieldAltered stays false, which is correct. But the index loop never runs, so the original column stays and its indexes are gone.

I'll move the CreateIndex loop out of the if so it runs on both paths. That is simpler than copying it into an else branch. Index creation still does not affect the return value, so I'll update the comments to say so. If the rename fails after a successful drop, CreateIndex may target a missing column. A failing value conversion in ExecuteScalar still skips everything after it, which needs a look. A test should force DeleteField to fail and check that the method returns false and the indexes exist again. It should also check that on success the indexes exist on the renamed column.